The shared string-format class has no entry for "no format", none for a two-decimal number with thousands separators for a grid column's binding, and none for a year-month-day date without time for ToString. New document-reading screens need these. Without them, callers have to hard-code the format strings.

The format class in Common.StringFormat exposes formats as static read-only properties, and its last one is a short "yy/MM/dd" date. Nothing gives an empty format, a "#,##0.00" number or a "yyyy-MM-dd" date. The new wizard and report code for documents read from devices and the AI probably needs them for grid columns and for date text. I am adding three getters in the same style, EMPTY, DoubleFormat and DateWihoutTime_StringFormat, so they sit beside the existing ones instead of each caller inlining a literal. The name DateWihoutTime_StringFormat carries an odd spelling. Any caller has to use it exactly as written, so I need to check the references.

Each XML comment says what the format is for. DoubleFormat's comment notes it is for a binding and that a currency symbol may go in front. The date one is meant for ToString, not for binding syntax. A test should pin the exact strings. It should also check that 1234.5 formats as "1,234.50" under invariant culture, that a date formats as "2024-03-31", and that EMPTY returns "".